The reward list item in the weekly versus rewards UI carries leftover clutter. It has a one-use local for the mode type, and the gold item lookup uses a vague, Hungarian-style name. The reward display should look and behave exactly as it does now, but the code should be easier to read and maintain.

Inside the classData branch, the code copies currVsInfo.modeType into a local Versus.eModeType and uses it only once, as the first argument to VersusNewWeeklyResultRewardTBL.GetData. Passing currVsInfo.modeType straight into that call drops a line without changing anything. The argument is read at the same point, and nothing in between modifies currVsInfo. Further down, the gold lookup from ItemTBL.GetDataByCategory(ITEM_EFFECT_CATEGORY.GameMoney) is stored as pItemToolData. That name says little, and its "p" prefix is unclear. I want to rename it to moneyItemData, since the comment right above it says the first reward slot is always gold.

This is purely cosmetic. The null checks, the assignment to uiRewardItems[0], and the rewardItemId1 comparison keep their current form. Both names are local, so renaming them affects no other code. No new test is needed beyond confirming that the list still shows gold first and then the other items, for each mode and reward type.